The setup-controls factory in Recar2.Core.UI names the video, models-and-stencils and OpenVINO setup controls through the partial prefix `Controls.`. With other code being reorganised, that prefix may bind to a different `Controls` and break the build. The factory should always get the intended Recar2 setup controls.

The factory builds an ISetupControl array of SetupVideoControl, SetupModelsAndStencils and SetupOpenVinoModels. Each is written as `Controls.X`. C# resolves that relative to the enclosing namespace. It tries Recar2.Core.UI, then Recar2.Core, then Recar2. The current build reaches Recar2.Controls. Other files in the same effort add namespaces and classes across Recar2. If any `Controls` namespace or type shows up closer in that chain, for example under Recar2.Core, lookup stops there. It then fails to find the three setup types, or finds the wrong ones. I still need to check which namespace actually collides.

I will write each control with its full name, Recar2.Controls.X. A `global::` prefix or a using alias would also work. The full name is shorter and keeps the source readable, though it could still be shadowed by a `Recar2` member inside Recar2.Core. The constructor arguments and the array order stay the same. A build plus a check that the array still holds those three controls in that order is enough to pin this down.